In the drive utilities editor, the table of object rows (label, text box, unit) does not keep its layout when the window is taller than the rows need. The spare height is given to the rows themselves, so the last row grows out of shape instead of staying a fixed-height line. The rows should keep their set height, packed at the top, with the leftover space left empty below.

The table is anchored to the bottom, so it grows with the form. Each call that adds a row appends an Absolute 30F RowStyle and puts the row's label, text box and unit label at column 0, 1 and 2 of row `index`. Every row style is absolute, so when the panel is taller than the sum, the TableLayoutPanel has nowhere else to put the extra height, and it probably lands on the last row. The fix is an empty filler row. In the constructor, next to the column styles, I add one Percent 100F RowStyle. Each new row's style is then inserted at `index` instead of appended, so the filler always stays last. `RowCount` becomes `index + 2`: the data rows plus the filler. I keep the bottom anchor as it is, because the comment about setting the size before adding the rows' panel depends on that stretching. The digital IO table elsewhere gets the same treatment.

With no rows, only the filler exists, which is fine. If any code removes rows, it has to keep the styles and `RowCount` in step with the filler, and that still needs a look. A test should add several rows, make the panel taller than they need, and check two things: each row stays 30 pixels high at its index, and the filler row takes the remainder.